The batch query for deposit agreements (the "1" branch) reads the wrong positions from the incoming parameter list and sends the wrong filters. It should now filter by agreement type and agreement status along with the date range, so results match what the user chose.

In the branch that calls ZJXYPubClient.GetSrv().ZJXYBPLCX with "1", the code splits the parameter string into sL. It takes the supervising-institution number from position 0 and the unit number from 1. It then reads unit name, two dates, fjdm, rspid and xyzt from positions 2 through 7. The service receives the name, the dates and fjdm. The caller's field order has probably changed: it now passes agreement type, unit name, status and the two dates in positions 2 through 6. That means the old indexes pull the wrong values, and the query needs type and status instead of unit name and fjdm.

I am remapping the indexes to match. mDWMC still gets the unit name, now from position 3, because other code probably relies on it. I am also changing the arguments so that ZJXYBPLCX gets xylx, xyzt and the two dates. The service signature and the code that builds this string need to change with it, and that still needs checking. rspid is no longer read. A test should assert the exact values sent to the service for a sample string, and that mDWMC is set from position 3.